The ledger account form still constructs its binding source and the Cr/Dr dropdown data from the old Swil-named classes in ZenroLor and VelveMex. The shared control and data libraries now use Brironex names. This form needs to use those types too, so it keeps compiling and stays consistent with the other forms.

This form sets bsBase to a new ZenroLor.SwilBindingSource bound to dsLedgerAccount.AccountMas. Its cell-button handler builds a throwaway VelveMex.SwilDataSet and SwilDataTable holding the "CrDr" table, which has one "Value" column and two rows, "Cr" and "Dr". Other forms in the same rename already use the Brironex types, for example BrironexDataSet/BrironexDataTable in the status dropdown and BrironexLabel/BrironexTrueDbGridNew elsewhere. So this form should switch to ZenroLor.BrironexBindingSource and VelveMex.BrironexDataSet/BrironexDataTable.

This is a type-name swap only. The binding, the table name, the columns and the rows stay exactly as they are. Not every Swil name changes. SwilDropDown and GeneralClass.SwilConvert keep their names in other files, so I should leave any such references here alone. A test should open the ledger account form, check that the grid still binds to AccountMas, and check that the cell button still offers Cr and Dr, with the same text shown and stored.